If a player taps a trap just before its ten-second timer runs out, the trap can still spring during the short delay before it is removed. The player then loses life and the trap counter goes up, even though the trap was disarmed. A tap should always make the trap harmless at once, whatever time is left.

Right now OnPointerClick swaps the trap's child visuals and schedules a delayed Destroy. The component itself stays enabled, so Update keeps running during that delay. If the trap's timer runs out in that window, it probably still springs: life drops and the trap count in trapText goes up. Setting enabled = false at the top of OnPointerClick stops Update from that moment. The delayed Destroy can then stay as it is, so the disarm visuals still show. I prefer this to adding a disarmed flag that Update would have to check, or to destroying the object at once and cutting the animation short.

The existing test taps at about 7.1 seconds, which is far from the deadline, so it never hits the race. I'll rename it and make it tap near the end of the window. It should grab the single trap with Assert.Single, advance another 9.75 seconds, and only then click. After one more second it should check that the trap has been detached (parent is null), that life is still 100, and that trapText reads "0/3".